Many float-to-integer conversions in this module (the interpolation helpers, e_industry_scale, the palette-brush selection, camera shake, the angle lookup tables, the gun charge/span setup and the per-unit target table) go through a redundant intermediate cast to double before being truncated to int. This makes already dense pointer-offset expressions harder to read and suggests a precision requirement that does not exist. The float expressions should convert straight to int, with every computed value unchanged, and the same cleanup should apply wherever the pattern appears in the related drawing code.

Every site I'm touching has the same shape: a float-valued expression, usually an int or short multiplied by a float read from a table at some offset from self, goes through (double) and then (int), and sometimes on to (short). The interpolation switch works this way in cases 1, 2 and 3. So do e_industry_scale, the brush-index computation in both branches of the SelectObject calls, the camera-shake offsets for x1 and y1, the four octant table lookups that produce angle, and gun_charge and gun_span. The two target-table reads that store into the short at offset 43066 follow the same pattern too.

The widening step adds nothing. Every float value fits exactly in a double, so (int)(double)f and (int)f truncate the same number toward zero. The only thing the extra cast does is make you wonder whether double precision matters somewhere. It doesn't. The final operation in each expression already happens in float, because an int times a float is a float, and wrapping that float result in (double) afterwards can't recover precision it never had. Removing the cast makes the expressions a bit shorter and makes the real types clearer.

I considered going further and widening the inner arithmetic to double, or tidying the mixed float/double expression in gun_span. Either one could change results by an ulp and shift truncation at the boundaries, so neither is purely cosmetic. I'll keep this to deleting the (double) that sits directly between a float expression and (int). I won't touch operand types, the operation order, or the outer (short) narrowing.

Here are the edge cases I checked. Negative results, such as camera-shake offsets where the sine or cosine table is negative, or curve outputs when s1 > s2, truncate toward zero the same way either way. Values beyond the int range, or NaN, would follow the runtime's float-to-int conversion rules rather than its double-to-int rules. Because the float-to-double step is exact, I expect these to agree on the runtime we target, but I'm inferring that rather than relying on a spec guarantee. In practice the inputs are bounded table values times shorts, so this shouldn't come up. There's also the C# allowance for higher-precision float evaluation. On the current JIT, float math is done in single precision, so removing the cast shouldn't change any rounding.

The drawing code elsewhere that positions units and builds polygon points uses the same (int)(double)(...) pattern with the 9216 and 7164 tables and e_industry_scale results. I'll clean it up at the same time so the idiom doesn't linger in one place and invite copying. I should also search the rest of the project for any other (int)(double) applied to a float expression.

Tests need to pin down that the outputs don't change. For the interpolation helper, run cases 1 to 3 with c at 0, mc/2 and mc, both with s1 < s2 and with s1 > s2. For e_industry_scale, use a few scale factors including 0 and 1. Check the octant angle function for each sign combination with index at its extremes, and check gun_charge and gun_span across the clamped level range up to 15. Each case should compare against values captured before the edit. Include at least one case where the float result is negative and non-integral, so that truncation toward zero is exercised.